GARRERIAMain currently formats SQL parameter placeholders through several helpers with different names: GetParam, ConvertParaID, EncryptValue, PopulateListKey, GetStringParameterValue and GetParameterName. The names are unclear and inconsistent, and some are misleading. Callers should use one clearly named way to build a placeholder, so queries read consistently and are easier to maintain.

In this file the Hr_Time_Work_Tmp query is assembled from eight pieces and joined by GARRERIAUtils.StringBuilder. GetParam builds the placeholders for EmployeeID, Calendar_Date, Select_Date and OrganizationID. The values are then bound under those same names. Elsewhere, other helpers produce what looks like the same kind of placeholder. EncryptValue is the worst name, because it suggests encryption when the call only yields a name that must match an AddInParameter name. I plan to switch every call site to BuildParameterName. Keeping the old helpers as aliases would leave the confusion in place.

The main risk is that the helpers do not all produce the same output. PopulateListKey sits after "IN" with no surrounding parentheses, while GetParameterName is wrapped in "IN (...)". I still need to check what PopulateListKey actually emits before its call sites can be merged. BuildParameterName has to be declared on GARRERIAMain, and every other caller in the project needs updating too. A test should confirm that the generated SQL text matches the bound parameter names, including the list cases.